Enumerating the update records for a SpecificLegalFrameworkItem collection more than once gives wrong row indexes. The RowIdx counter picks up where the previous pass stopped instead of starting again at zero. Any code that builds the table-valued parameter a second time, for example on a retry or a re-execution, sends RowIdx values that no longer line up with the item positions the server-side logic expects. Every enumeration should number its rows from 0, so the same collection always produces the same RowIdx sequence no matter how often it is enumerated.

The update enumerator builds a SqlDataRecord with the update column layout. That layout puts Id at position 2 and ends with RowIdx. The method then iterates the collection with foreach and tags each record with the private field counter. Its own comment says the counter is never reset, so a second enumeration continues from the last value. Because counter is an instance field and not a local, every call to the enumerator shares it. That sharing is the cause of the drift.

The smallest fix that keeps the current structure is to set counter to 0 right after the record is created and before the foreach starts. I also rewrite the doc comment to say that each enumeration restarts at 0. An alternative the code suggests is turning counter into a local inside the iterator method. That would also work, but other members may read or rely on the field, which I still need to check, so resetting it is the less disruptive choice. The reset sits inside the iterator body, so it runs when enumeration actually begins, not when the enumerable is created, and that is the moment that matters. Two enumerations running at the same time on the same instance would still share the field. That is a separate concern that resetting does not fix.

No other files change alongside this one. The insert-record enumerator, and probably the generator or template that emits these classes, likely has the same pattern, and I should make them consistent. A test should enumerate the update records of a small collection twice and assert that both passes produce the same RowIdx sequence, starting at 0. It should also confirm that the items skipped by the filter condition on Name do not disturb the numbering within a pass.